When a user answers the drawing-standard question in the settling bridge and also gives a name for the new standard, that name is lost. Only their answers are committed, so the new standard never gets the name they chose. The name they type should be kept.

Today the bridge takes the held plan and calls `held.Plan.Commit(request.Answers)`, so only the answers reach the commit. The request probably already carries a `NewStandardName`, but nothing passes it on. The plan cannot name the standard it creates, and it likely falls back to a default. I could rename the standard after the commit, but the plan is what decides and shapes the standard. The name belongs in `Commit` next to the answers, and I'll pass `request.NewStandardName` there. The `request!` assertion already covers the path where `typed` is non-null, so no new null guard is needed for the request itself.

`DrawingStandardWire.NoPlanPayload` probably gains a matching third slot for the name. On the no-plan refusal path nothing is committed, so I pass `null` there. Every other caller of `Commit` and `NoPlanPayload` still needs a look and an update. The name can be null or empty when the user keeps an existing standard, and `Commit` has to accept that without inventing a name.

Tests should pin down three things:
- A supplied name ends up on the committed standard.
- A missing name behaves as before.
- The no-plan payload carries no name.